In the headless player, several pop-ups still cannot be opened: the fund offer, the first-purchase packs, the Facebook invite view, the big-win celebration and the effects that play before it. Each of these views expects pieces its real prefab would give it, such as per-day coin labels, pack labels, a friend-row template, effect objects, sounds and line icons. The headless setup supplies none of them, so the views break when shown. They should open and behave as they do in the game, so that tests can drive them: buying the fund and collecting its day, listing invitable friends, and showing a big win.

The headless setup already builds the pop-up prefabs that AlertManager loads and fills in the fields a scene would normally assign. For CardInfo it hides AfterBuy and NotEnoughDiam. For VipShowInfo it creates ten icon textures with Parts. For the gift pop-ups it registers row templates with Asset. FundInfo_pre, FirstPurch_pre, InviteSystem_pre, BigWinNew_pre and BeforeBigWin_pre get nothing like this, so their array fields and template are null. Any code that indexes them or instantiates the template fails as soon as the alert is shown.

I'll follow the same pattern for each one. The fund gets three DayCoins labels, and its WaitAnim, BeforeBuy, AfterBuy and NotEnoughDiam start inactive, as the card's parts do. A test waits on BeforeBuy and then AfterBuy becoming active, so they can't already be on. The test also reads "DayCoins1", which probably depends on how Parts names its children; that naming still needs a check. FirstPurch_pre gets three CoinsLabel and three PriceLabel labels. The invite view gets an InviteInfo row template. With no Facebook friends, no "Invite_0" row should appear.

BigWinNew_pre's EffShow and BeforeBigWin_pre's EffList are GameObject arrays. Parts returns components, so I'll create Transforms and take their gameObjects, four and two of them. The big win's four tier sounds need actual AudioClip instances, and its line needs five icon sprites. These counts have to match what the views index. I still need to confirm that against the view code, since a short array fails only at runtime. Tests should cover buying the fund with diamonds and collecting a day exactly once, and opening the invite view from the top bar. Invite should close it.